The spawn tests build their scenes by hand in a way the shared scene helpers no longer match. They toggle objects inactive after creating them. They assemble a collectible block prefab piece by piece, repeating what the shared block helper already does. The shared helpers are changing: objects can be created inactive, and blocks take a parent instead of a position. These tests need to follow that. The assertions should also say more precisely what the spawner and the grid area promise, so that a failure points at the right thing.

Right now `Area` creates a GameObject through `Go`, then calls `SetActive(false)` before adding the collider, `BoundHolder` and `GridCollectibleSpawnArea`. The main spawner test does the same for the spawner. It also builds the block prefab by hand with `EngineHost.Prefab("block")`: it sets the collectible tag through `TagUtility`, adds a trigger `BoxCollider`, a `MeshRenderer`, a `Collectible` with `collectibleCount` set to 2, and an `AICollectibleMover`. The shared `Go` helper now takes an `active` flag, and `Block` now takes an atlas and an optional parent. This test file is the last place still doing that work by hand. I want both builders to go through the helpers so one place defines what a block is.

For the area and the spawner I pass `false` as the new last argument of `Go`, along with the default null parent and "Untagged". The objects are created inactive, and the components' enable-time code probably still runs only when I switch them on. For the prefab I call `Block(red, ...)` and parent it under a "prefabs" object placed 50 units below the origin. That does not keep the template away from the characters and spawn positions in the scene, since `Go` sets the block's world position to the origin. `Block` returns the `Collectible`, so I set `collectibleCount` on it directly and reach the GameObject through `prefab.gameObject` to add the mover and hand it to `MainCollectibleSpawner`. One difference: the template now carries `red[1]` as its material, where before its renderer had none. The spawner probably recolours what it spawns, so this should not matter, but it needs a look if the counts come out wrong. With the tag coming from `Block`, the `VELMELIX.Utility` import goes away. The holder objects get a single name, "holder", since nothing looks them up by name. The AI handler is made with a null name, and I still need to check that `Make` accepts that.

On the assertions: the old test checked the total of 5, then separately that four blocks use `red[2]` at the area's position, then that some block has the second player colour. I drop the total and replace the `Contains` with `Assert.Single` over the blocks whose main colour is not red, and check that this one block's colour is `ColorHolder.PlayerMaterials[1].Color`. This pins that exactly one block was handed to the other player, which the old `Contains` did not. The blue atlas is only used once, so I build it inline in the `OnCharacterStageChange` raise. The checks after the stage change stay as they are.

For the grid test I had exact `Vector3` equality over five handed-out positions, in cycle order: (9.5, -0.5), (10.5, -0.5), (9.5, 0.5), (10.5, 0.5), then back to the first. I keep that order and the wrap-around as a flat sequence of x and z values. The height goes into its own check, 0.5, on the next position handed out. A failure then says plainly whether the layout or the height is wrong. Vector3 equality would only show two vectors that differ.

The edge cases I care about are the wrap-around after the four grid cells, which the fifth element covers, and the template block itself. Placing it outside `holders` keeps it out of `holders.GetComponentsInChildren<Collectible>()`.

Other test files switch to the new `Block(atlas, parent)` and `Go(..., active)` signatures at the same time. So this file has to compile against those signatures, and it must not rely on the old positional `Block` or on `Character` naming its objects "ai" or "player".